Extracting the part of an outline between two points crashes when one of the points cannot be located on the outline: the range operations get a negative index and throw. The extraction should fall through without slicing instead of crashing.

The method looks up startIndex from index 0, then searches for endIndex beginning at startIndex, and repeats the end search from 0 if that fails. GetPointIndex probably returns -1 when it finds no match. Today a -1 start is passed straight in as the starting offset for the end search. Then, if startIndex is -1 and any endIndex is found, the first branch runs and calls RemoveRange(0, -1). If endIndex is still -1 while startIndex is valid, the second branch calls GetRange(0, -1). Both throw.

I clamp the start offset of the first end search with Math.Max(startIndex, 0). I also make each branch require that its own index is non-negative. In the first branch, a valid start implies a valid end because endIndex is greater than startIndex, and in the second the reverse holds. So one extra check per branch covers both indices, and equal indices still fall through as before. With an invalid index, resultpoints keeps whatever it held before, which I still need to confirm is an empty list. Tests should cover a missing start, a missing end, both missing, and the normal forward and wrap-around slices.